The inspection viewer's tests cover viewing an inspection, but nothing checks job 8: opening a single inspection detail together with its log. Add a test, run on the module's seed data, that opens a known detail and checks three things: the right page shows, the detail's type is correct, and exactly that detail's log rows are listed. Without it, a regression in this screen would go unnoticed.

Today this test file covers only job 4, viewing an inspection through LicenseInspectionViewerApplet, including the site tab and address-box state after a first load. Job 8, the detail-with-log screen, has no coverage here. I want a test that starts Welririx.CDR.BusinessLicense.LicenseInspectionDetailLogApplet through TestSite.Start with a detail key, the same way the launcher does. Going through TestSite exercises the real start path, which constructing the applet by hand would skip. I also update the header comment so it names job 8.

From the seed data, detail 2 is the Kitchen Hygiene Checklist of inspection 2, and it should have log rows 2 and 3. The test should pin down three things. The current view ends in /LicenseInspectionDetailLog.aspx. Detail.InspectionDetailType.Description resolves to that checklist name. The "DetailLog" component, read as an InspectionDetailLogCollection, holds keys 2 and 3 in that order. Matching both rows, not just a count, proves the log is filtered to the detail and not to the whole inspection. The order check assumes the applet returns rows in key order, which I should confirm.